When a form attribute has a configured default value, the value object that reaches the form has lost the bookkeeping it should carry. On create, its attribute index is whatever the JSON default and mapping happen to give. On edit, when a stored field is empty, its index, layout order, tab, section and dictionary definition are also dropped. Fields with defaults should sit in the same position and layout, and have the same dictionary, as fields without them.

Both the create and the edit paths first build a FormAttributeValueVM and set extra fields on it: AttributeIndex from this.Attributes.Count, plus, on edit, LayoutOrderIndex, FormAttributeTabId, LayoutSectionNumber and the Attribute's DictionaryDefinition. Then, if a default applies, PrepareDefaultValue deserializes the JSON default into a brand-new object and the FormAttributeDto is mapped onto it. The earlier assignments were made on the discarded object. The comments even say the index and layout fields are "lost" or "overwritten". So a defaulted field can get a wrong index, which probably breaks form binding by index, and on edit it loses its layout placement and its dictionary, so a dictionary control would have nothing to list.

The simplest fix is to set the same values again on the replacement object right after the second map. I could instead copy fields from the old object, or move the default handling before the assignments. But re-setting from the same sources (this.Attributes.Count, the item's layout fields, and a lookup in dictionaries by DictionaryDefinitionId) matches what the surrounding code already does and keeps the change local. The dictionary lookup has to keep the null check on dictionaries. FirstOrDefault may give null when no id matches, as it presumably does on the normal path. ApplyControlOptions already runs after the replacement, so that stays as is. I'll update both comments. Tests should cover a defaulted field on create and on an empty edit field. They should assert that AttributeIndex equals the field's position, that layout order, tab and section match the DTO, and that the dictionary is resolved.